In the wheel controller's collision handling, the local holding the impact magnitude is called `colvel`, which is cryptic. It should be named for what it means, so readers can follow how damage is subtracted from the thief car's health. Behaviour must stay exactly the same.

When the collision branch runs, the code takes `collision.relativeVelocity.magnitude` into a local `colvel`. It finds the hit car's "HealthBar" child and its EnemyHealth, and subtracts that value from `thiefCarCurrentHealth`. It then updates the bar with current health divided by `LevelHandler.thiefCarHealth`. The comment above already says damage equals impact speed, so the name `impactSpeed` matches the comment and the formula. `damage` would blur the fact that there is no scaling. This fits the other renames made in the same pass, such as `val` to `offset` and `getContainer` to `container`.

The variable is local, so the rename touches only its declaration and the one subtraction. No serialized field or other file refers to it. Health arithmetic, the bar ratio and the one-time `isDestroyed` guard are all unchanged. A test, if any, should confirm that a hit at 25 on health 100 still leaves 75 and a 0.75 bar.